The three static input helpers on SelectCircleCtrl each end their `else` branch with a stray semicolon after the closing brace. It does nothing, but it reads like a leftover typo, and analyzers or stricter style settings may flag it as an empty statement. The `else` branches should end cleanly, without the extra semicolon. The methods must keep behaving exactly as they do now for every circle index and for both states of `cirf`.

GetSelectCircle, GetSelectCircleDown and GetSelectCircleUp share one shape. When `cirf` is set, they switch on `n`. Index 0 maps to Return or JoystickButton0, index 1 to either Shift key or JoystickButton1, index 2 to either Control key or JoystickButton2, and any other index returns false. When `cirf` is not set, the `else` branch returns false. That branch is written as a block followed by `;`, which C# parses as a separate empty statement after the if/else. It can never be reached, since both branches return. The compiler accepts it, but it looks like a mistake and can raise empty-statement or unreachable-code warnings. The cause is purely cosmetic, so the fix is to drop the trailing semicolon in all three methods.

I'm considering doing more, such as folding the three near-identical switches into one helper keyed on GetKey, GetKeyDown or GetKeyUp, or turning the if/else into an early return. I'll leave both alone. The task is only the stray token, and restructuring would widen review for no functional gain. The key bindings, the `default: return false`, and the false result when `cirf` is off all stay the same. No other file should need to change. No new test is really needed. If one exists, it should pin down that each method still returns false when `cirf` is false and for an out-of-range `n`. It should also confirm the build is clean of the empty-statement warning.